The helper that parses a hex message ID and caps it to the configured byte size calls its input and result "CAN ID" (canIdText, canIdFixed). The value is a generic message ID that is limited by BG_MSG_ID_BYTE_SIZE. Rename these so the code says what the value actually is, consistent with the other forms' message-ID helpers. Behaviour must not change.

Today ConvertMsgIdToData takes a string named canIdText and parses it as hex into a uint named canIdFixed. When BG_MSG_ID_BYTE_SIZE is 1 and the value is >= 0xFF, it sets the value to 0xFF. When the size is 2 and the value is >= 0xFFFF, it sets it to 0xFFFF. Otherwise it returns the value as parsed. The doc comment already calls the value a message ID and says a parse failure returns the stored BG_MSG_ID. The "can" naming is leftover and probably misleading, and "Fixed" wrongly suggests the value is always altered. I'm renaming the parameter to msgIdText and the local to msgId rather than rewriting the clamps, because the aim is naming only.

The other forms with the same helper (button, SLM, gear, RPM, and the BRAVIVEX one) get the same parameter rename so every version reads alike. Where one has an XML param tag, that tag is updated too. The name is private, so no callers change. Any test should confirm the behaviour is the same as before: with size 1, "1A3" gives 0xFF; with size 2, "12345" gives 0xFFFF; with any other size the value passes through uncapped; invalid hex falls back to the stored ID.